When a process task waits for termination, its Completed handlers sometimes see only part of the process's output, because completion can fire before the redirected output has been fully read. Handlers should always see the complete output and the exit code when completion fires.

The hook on newProcess.Exited reads newProcess.ExitCode immediately, and process_Exited then completes the task. Exited can arrive while the asynchronous readers started by BeginOutputReadLine and BeginErrorReadLine still have lines pending. So a Completed handler that calls GetOutput may find the text cut short. The WaitUntilTerminated branch does call the parameterless WaitForExit, which waits for the end of the output. But completion runs from the Exited handler, not from that branch, so that wait does not protect the handler.

My fix is to do the same parameterless wait inside the Exited handler before taking the exit code. A closed process still throws InvalidOperationException, which stays caught. The runner and the handler then both wait on the same process. Since that wait is not safe on two threads at once, I route both through one helper that locks on the process. GetOutput should also take the submittedData lock. Whether the output callbacks append under that same lock still needs a look.

A test should run a short shell command that prints a few thousand lines and exits with a known code, several times over. It should assert that the line count seen inside Completed matches the full output and that the exit code matches.